Several menu tests are too loose. The How to Play and Credits tests tap a button right after the scene loads, so they never check that input is still ignored just before the two-second delay ends. The cursor test also starts pushing the vertical axis while it is still held down from the previous step. The tests should pin down the timing edge and start each push from a neutral stick.

Today HowToPlayShowsTheControlsAndStartsALevelAfterTwoSeconds and CreditsGoToTheMainMenuAfterTwoSeconds load the scene, tap at once, then run 2 seconds before checking that input now works. A delay of almost any length above zero would pass that. I want to run 1.9 seconds first, tap there and assert nothing happens: How to Play still shows its text and Credits stays on the "Credits" scene. Then I run only the remaining 0.1 seconds and check that the scene reacts. For How to Play, the scene should still be "HowToPlay" at that point, and a later press of Joystick2Button7 should start a level. This brackets the threshold near the two-second mark rather than testing only the ends. I keep the total elapsed time at about two seconds, so the later steps see the same timing they see now.

In the cursor test, the axis is held at -1 for 0.5 seconds and then Push is called twice while "Vertical" is still -1. Push probably depends on the axis going from neutral to pressed. Starting it from an already-held stick blurs what the test proves, so I set the axis back to 0 and step one Host.Frame before pushing. After that, the two pushes should move the cursor only one step in total, to -4.